When a dungeon map scene such as Map_W01, the slime boss map, or a day secret map is requested, there is no scene to load for it by name. These maps should be launchable like the other scenes, so they can be opened and exercised on their own.

Right now SceneTable is filled from the SceneName enum using SceneRoots. The enum entries whose root is null map to null. After that it adds ScenarioTool and TestScene by hand. The dungeon maps hold a BattleResource, as the dungeon table's ResourceName and BossResourceName do, and the day secret maps do too. None of them has a key, so asking for one by scene name finds nothing. I will register each of these names against typeof(BattleResource), which is the type those maps actually are.

The day secret maps follow a pattern: "MapDaySecret_" plus each ElementalType name after the first. So I build those names from Enum.GetNames instead of writing each one by hand. I skip the first enum member, which is probably a None-style value with no map. The maps needed here are Map_W01 and Mon_SlimeBoss, so I list those explicitly. Dictionary.Add throws on duplicate keys. I still need to check that none of these names clashes with a SceneName value. A test should resolve each of the names, including every MapDaySecret_ variant, to BattleResource.